The GetOrdercodes function in the CPS adapter keeps the results of its three pipe operations in locals called tmp1, tmp2 and tmp3. Those names say nothing about which call produced which value, and the numbering does not even follow the order the calls run in. That makes the connection setup, the error wrapping and the final "earlier error outranks the write result" rule hard to read and easy to get wrong. Each of these values should have a name that says what it holds. Behaviour, error messages and the saved and restored execution state must stay exactly as they are.

The function first connects to the fixed pipe "InitialPipeCPS" and stores the outcome in tmp2. On failure it builds a BrinoLinException with the message "GetOrdercodes: Cannot connect to the pipe \"InitialPipeCPS\"" and tmp2 as the inner exception, and sets response.ErrorResponse. Otherwise it later connects to the negotiated pipeName and puts that outcome in tmp3, wrapping it the same way on failure. At the end it always writes the response with WriteToPipe and keeps that outcome in tmp1. It copies tmp1 into result only when result.IsSuccess() holds, so an earlier error wins over the write result. The logic is sound. The trouble is that a reader has to trace every assignment to learn that tmp1 is the write, tmp2 the initial connect and tmp3 the real connect.

I want to rename rather than restructure. I could inline the calls into the IsSuccess checks and drop the locals. But these variables take part in the resumable execution state: near the top they are restored one by one from context.PopObject() in a fixed order, between CPSrequest and proceedWithSending. Removing them would shift every later pop and break resumption. Adding comments next to the tmp names would also help, but the names would still mislead wherever they are used far from the comment. So I rename tmp1 to writeResult, tmp2 to initialPipeConnectResult and tmp3 to pipeConnectResult. Each name matches the call that fills it, and the initial/real connect pair reads as such.

The main edge case is the restore block. Pop order is positional, so I rename each variable in place and keep every PopObject line where it is. The value that was popped into tmp3 now goes into pipeConnectResult, tmp2 into initialPipeConnectResult and tmp1 into writeResult. The declaration order at the top of the method stays the same too, only the names change. Because pop order depends on position and not on name, the saved state stays compatible with whatever pushes it.

Beyond the declarations, the restore block and the uses in the two connect branches and the final write, I still need to check whether anything else in the file refers to tmp1, tmp2 or tmp3. The most likely place is the code that pushes state onto the context when execution is suspended. Any leftover reference would fail to compile, so a build confirms I caught everything. The inner exception in both connect-failure branches must now point to the renamed variable that belongs to that branch. Swapping them would attach the wrong cause without any compile error, so I check that by hand.

Nothing observable should change. The two error message strings, the ErrorResponse contents, proceedWithSending and the final call10isSuccessful rule all stay the same. This is a readability change only.

Existing tests should pass unchanged. If coverage is thin, tests should pin down the following. When the initial connect fails, result carries the "InitialPipeCPS" message with that connect's failure as the inner exception. When the second connect fails, the message names pipeName and the inner exception is that connect's failure. When earlier steps succeed, the final result equals the write result. When an earlier step fails, a successful write does not replace that error. A suspend-and-resume test would also confirm the restored values still land in the right variables.